The Control class no longer builds against the rest of the project. Several names it uses do not match what the other classes actually declare: the network RPC and command calls on the net control and net input, the log level used to silence logging in release builds, the weapon-select input buttons, the default weapon types, and the lock and unlock progress event types. Starting a progress event with only a type is also not accepted. Until these references line up, nothing that depends on Control compiles. Control should build again, and locking, weapon selection, camera sync and live state should behave as before.

Control is one of the central gameplay classes. It pushes live-state changes to clients via the net control, sends lock commands and camera direction to the server, picks default weapons, maps fire and select buttons for car and human, and shows lock and unlock feedback through UI_EventProgressCenter. Every one of those paths reaches into another class by name, and several of those names do not resolve. The calls use a CallRpc_ or CallCmd_ prefix (CallRpc_SetLive, CallCmd_Lock, CallCmd_CamDir). The log silencing in Awake refers to ControlLog.Level.Nothing. The weapon-select buttons are Car_WeaponSelect and Human_WeaponSelect. The fallback weapon types are PlayerHand and NotSelected. The progress types are Lock and Unlock. None of these match the declarations I have to build against.

The cause is a naming mismatch, not a behaviour bug, so the fix is to point each reference at the member that really exists and keep the logic identical. The networking methods are exposed as Rpc_SetLive, Cmd_Lock and Cmd_CamDir, with the same arguments. Those same arguments are value, isInitLive and who.net for the live state, the target game object plus the negated lock flag, and the compressed rotation. The "nothing" log level is reached as ControlLog.None. I should check that the type of log.logLevel accepts that value. The buttons become Car_Weapone and Human_Weapone. The weapon fallbacks become Player_Hand for a PlayerControl and Unknow otherwise. The meaning of Unknow as "no weapon selected" is unclear from the name, so I want to confirm that the net weapons code treats it as the empty selection, the way NotSelected was meant.

The progress events need the most care. The intent is to cancel the event that matches the new state and begin the opposite one. With isLocked true, it cancels the lock event and begins the unlock event. That mapping has to survive the rename exactly: Lock maps to CarLocked and Unlock maps to CarUnLocked, with the ternaries left in the same order. Begin is called with just a type, so UI_EventProgressCenter needs a single-argument overload. That overload should take its duration from the item configured for the type, through GetByType(type).time, rather than hard-coding one here. The risk is that GetByType probably returns null for a type with no configured item. I should make sure both CarLocked and CarUnLocked have entries in the items list.

I could add aliases in the other classes to keep the old names, but that would leave two names for each concept. The other files moving in the same direction, such as the map loader switching to mLogger.Level values, suggest the project is settling on one set of names. So I update the callers.

Besides Control, other callers of the old names probably exist elsewhere and will fail the build the same way. The compiler will list them, and I should fix each one with the same mapping rather than guess.

For testing, the build succeeding is the first check. Beyond that, I want a locking test: toggling the lock on a nearby car, both online and offline, should cancel and begin the right progress events. A test should also confirm that firing and switching weapons still answer to the car and human buttons. It should check that a player with no weapon falls back to the hand while other controls fall back to Unknow. Camera-direction sync from a client should still fire only once the angle exceeds 3 degrees.